The support design path for North American single members has three related faults. First, a member with no dead load combination throws a null reference when it is checked for ply-to-ply side-load zoning. Second, a location that sits right at a support's start, within floating-point rounding, can be missed, because support matching uses an exact comparison. Third, back-side and front-side load combinations are built with different rules for deciding whether the member is a roof beam. The first two cause crashes or wrong support results on ordinary inputs, and the third gives inconsistent combinations.

Three things are wrong. First, when ValidForPlyToPlyConnectionDesign(payload) is true, the code reads deadCombination.LoadIdentifier.Name with no check, so a member without a dead combination throws. The comment above that call even says zoning needs a dead combination. I want to pass null for the name when deadCombination is null. CalculateMaximumSideLoadDifferenceSections then has to cope with a null name, and I need to check that it does rather than assume it. deadCombination also flows on into SupportSolutionUtility.DevelopSupportSolutionUtility, and that path may have the same problem, so it probably needs a look too. I'm using a plain ternary and not skipping the zoning call, because the side-load differences can still matter when no dead combination exists.

Second, the loop over sorted supports stops as soon as supportStart > xLocation. A location that is a hair before a support start because of float rounding ends the scan before it reaches the matching support. Elsewhere the code already has FragmentUtility.ToleranceDistance_Feet. I'll add that to xLocation in the break test so the scan's stopping point matches the tolerance the rest of the fragment logic probably uses. The containment check further down in the loop should be checked to make sure it also uses the tolerance. Otherwise the loop would go on without matching anything.

Third, the back-side assembler decides roof-beam status with payload.MemberType == DesignEngineMemberType.RoofBeamVertical, while the front side calls IsRoofBeam(payload.MemberType). Any other roof-beam type therefore gets different combination rules front and back. I'll make the back side use IsRoofBeam as well.

Tests should cover a ply-to-ply member with no dead combination and confirm there is no exception. They should check that a location offset just under the tolerance before a support start still finds that support. They should also check that a roof-beam type other than RoofBeamVertical produces matching roof treatment on both sides.